When the settings file type is set to Binary, saving and exporting settings writes them as XML, but loading and importing read them as binary. The result is that Binary settings never round-trip: after a save, a load fails, raises its failure event and falls back to defaults. Saving and exporting in Binary mode should produce a binary file that the Binary load and import paths can read back. The deserializer's file-name argument is also now called `specificFilename`, and every call in this class needs to use that name so the project builds.

This class switches on `_settingsFileType` in four places: export, import, load and save. For XML, the save and export branches call `Serializer.SaveObjectToXml` and the load and import branches call `Deserializer.OpenFromXml`, which is consistent. The Binary branches are not. Both the export branch and the save branch call `SaveObjectToXml` and store the result in a variable named `binaryResult`. The import and load branches, however, call `OpenFromBinary`. So a Binary user gets an XML document on disk. `OpenFromBinary` then cannot read it, `ImportFailed` or `LoadSettingsFailed` is raised, and the returned value is whatever the deserializer hands back on failure, probably `DefaultSettings`. It looks like a copy-paste slip from the XML case.

The fix is to call `SaveObjectToBinary` in both Binary write branches, keeping the same path and file-name arguments. The `Serializer` class already offers that method with the same argument shape as `SaveObjectToXml` (object, folder, optional `specificFilename`). I could instead give Binary mode XML on both sides, which would make it round-trip, but then the setting would mean nothing. The read side is already binary, so the write side should match it. `SaveObjectToBinary` carries an `[Obsolete]` attribute pointing at the newer `BinarySerializer`, so these two call sites will produce warnings. Moving this class to the new serializers is a larger change, with a different file format and method choice, and I am leaving it for later. Fixing the mismatch comes first.

The deserializer's optional file-name parameter is now named `specificFilename`, matching the serializer methods. This class passes it by name (`filename:`) in the four read calls, so those must be renamed or the build fails. Other callers of the deserializer elsewhere in the solution need the same update, for example a viewmodel that passes `fileName:`. Any remaining named-argument callers across the project still need a check. The values passed stay the same: the split directory and file name of `path` for import, and the backup file's path and name falling back to `_settingsPath` and `_filename` for load.

There are a few edge cases. Anyone who already saved in Binary mode has XML content in their settings file, and after this fix it still fails to load as binary. They will see a load failure once and get defaults, which is the same as today's behaviour. `BinaryFormatter` also probably requires the settings type to be serializable, whereas XML serialization does not. A settings class that worked by accident through XML may now hit a save failure, which would come through `SaveSettingsFailed` or `ExportFailed` instead of being silently written as XML.

A test should use Binary mode to save settings and then load them back, and check that the values match and no failure event fires. It should do the same through export and import with an explicit path. The test should also check that the written file is not XML. XML mode should still round-trip too, since only the Binary write branches and the argument name change there.